Tag lookups are wrong when more than one vault is open: the tag cache is shared by all vaults, so a second vault gets the first vault's tags. Separately, the action name for an unmapped action kind comes back null instead of an empty string, which callers then have to null-check.

Today `GetTagsAsync` keeps one static `tagsDictionary` for the whole process. It returns that map whenever it is non-empty and refresh isn't forced, so a second vault silently receives the first vault's tags. I'll key the cache by `vault.GetVaultGUID()` in a concurrent dictionary, because the callback writes from another thread. The null-vault check has to come before the lookup, since I need the GUID to look anything up. An empty map still counts as a miss, and a failed load still stores an empty map, so a later call retries. Separately, `GetActionName` relies on a pre-initialised `result`, but `TryGetValue` resets it to null on a miss, so the code should fall back to `string.Empty` explicitly.

The test should pin down that a second vault's tag resolves from that vault, that a null vault gives an empty map, and that `Informing` (presumably unmapped) gives an empty string.